SAF-T Financial exports are wrong in two ways. First, every XML file name ends with a total file count of 2, no matter how many periods the report was set up with. A report with a master file and two period files should end its names "_1_3", "_2_3" and "_3_3", but they all end in "_2". Second, the root AuditFile element is written outside the SAF-T namespace, so consumers that read by namespace don't find it. Both need fixing so the files match the Norwegian SAF-T naming and schema. The tests should cover a multi-period report.

The writer opens each document with a plain WriteStartElement("AuditFile"). It then adds an xmlns:n1 declaration for m_namespace as an attribute. Because of that, the root element itself has no namespace, while the header and other children are read through it in the tests. Giving the root the n1 prefix and m_namespace in the same call puts it in "urn:StandardAuditFile-Taxation-Financial:NO". The explicit xmlns attribute written after it should probably still be accepted, since it declares the same prefix and URI, but I need to check that the writer does not complain about a duplicate declaration.

The file name is built as fileNumber followed by a literal 2 for the total. That only happens to be right when there is one period, meaning the master file plus one general-entry file. The total should be m_numberOfPeriods + 1, one slot per period plus the master. I don't want to count the files actually created so far, because the name is fixed when each file is opened, and the total has to be known up front.

The existing test builds the report with one period. It expects CreateGeneralEntryFile for Period2 to be refused and finds two files, sorting the "_1_2.xml" one first. With the hard-coded 2 that test cannot tell a correct total from a wrong one. So I am changing it to two periods. Now Period2 must be accepted and Period3 refused. The archive must hold exactly the suffixes "_1_3.xml", "_2_3.xml" and "_3_3.xml". I sort the entries by that eight-character suffix so the master file comes first. Then I assert that every file's root is the namespaced AuditFile, and that the shared header and the master accounts are still there. The zip name pattern ending "_1_1.zip" stays the same in the test.